The prime-check functions in MathEngine.Functions report negative numbers as prime, and the floating-point versions also accept fractional inputs such as 7.5 as prime. Every variant should return 0 for anything below 2, and for any non-integer input.

Each prime test runs a divisor loop that returns 0 when it finds a factor, then returns 1 unless n == 1. The comment says 1 skips the loop. Negative inputs also skip it, or never hit a divisor, so something like -7 falls through and comes back as 1. The two overloads that work on non-integral values have a second hole. A fractional n probably never gives n % i == 0, so it also reaches return 1. I'm widening the post-loop rejection to n < 2 in all three functions. In the two non-integral ones I'm also adding n != Math.Floor(n).

I could add an early guard at the top instead. I'm keeping the check after the loop so the three variants stay in the same shape as now and the change stays small. In the non-integral versions NaN should probably be rejected too, since NaN != Math.Floor(NaN). Whether infinities can reach that point, and how 0 is handled by the earlier code, still needs a look. Tests should pin -7, -1, 0, 1, 2, 3 and 9 in every overload, plus 7.5 and NaN in the fractional-capable ones.